Several test classes in the PriveVio test project each carry their own private copy of the same helper. It builds a blank model with every string set to empty and every DateTime set to 1900-01-01, which is how the invoice form's save leaves a model. The copies are identical and have to be kept in step by hand, and any new test class will want it too. The blank-model builder should be defined once, in a place every test class can use. The tests should keep building their models exactly as they do now.

Today this test class has a private static generic `Bos<T>()` with a `new()` constraint. It creates a T, walks its public properties through reflection, sets each string property to "" and each DateTime property to 1900-01-01, and returns the model. The local builders `Satir`, `Tahsilat` and `Fatura` call it to start their FATHAR, FATFISTOPLAM and FATFIS models before filling in the fields they care about. The same method body also appears in the invoice form tests, the print tests and the collection entry tests. Four copies of one rule about what "blank" means is a maintenance hazard. If the program's idea of "no date" or of empty text changes, one copy will drift.

The test project already has a static `Demo` class of shared helpers that these tests call, such as `Demo.Ayarla` and `Demo.Tikla`. It is the natural home. I'll add a public static `Bos<T>()` there, identical in body, with a comment saying it mirrors what the form's save produces. A base test class would be another option, but these classes don't share one, and adding inheritance just for one helper is heavier than a static call. An extension method makes no sense here because there is no receiver.

In this file that means deleting the private copy and pointing the three callers at `Demo.Bos`. The other three files get the same treatment. In the print tests the lambda that builds each FATHAR line also has to use the shared version. I have to move the body exactly as it is. The condition only checks `PropertyType == typeof(string)` and `== typeof(DateTime)`, so nullable DateTime properties and value types stay at their defaults. Some assertions depend on that: the collection entry test expects "1900-01-01" for unset due dates in `Satirlar`. Changing the rule in passing would silently change what those tests check, so I leave it alone.

No new test is needed, since this is a pure refactor. The existing invoice, print and collection entry tests are the check, and they should pass with the same results as before. In particular, the formatted FFTVADETAR of a blank row should still come out as 1900-01-01. Once this builds, I'll search the test project for any other private `Bos` that I missed.